The crash-handling and end-of-game GUI code has picked up some untidiness that makes it harder to read and maintain. The win and lose screens each declare a rectangle that is never used, so the compiler warns about them. The cash-won message reuses the "button of shame" name from the lose screen, which misleads anyone reading it. The public coroutine that tells a score manager an opponent crashed is spelled "Oponent". The goal is a clean, warning-free build with correct names. Gameplay, scoring and layout must not change.

Right now `ActiveScoreManagers` loops over managers already typed as `ScoreManager`, but it still casts each one to `ScoreManager` before calling `GetComponent(typeof(ScoreManager))`. That cast is noise. The lose and win GUI methods each build an `endGameContainer` rect that nothing reads, so each is a dead local and a compiler warning. The cash-won method names its message rect `buttonOfShameRect`. That is the same name the lose screen uses for its own, differently sized button, so anyone comparing the two methods gets the wrong idea. In the crash handler the loop variable is called `obj`, and the opponent notification goes through `scorer.OponentCrashed()`.

None of this is a functional bug; it is a readability and warnings pass. I'm keeping it strictly behavior-preserving. In `ActiveScoreManagers` I drop only the redundant cast and keep the `GetComponent` lookup and the `enabled` check as they are. The crash loop iterates an untyped array as `Object`, so its cast to `ScoreManager` still does real work and stays. I only rename the variable to `manager` so it matches the other loop. The cash-won rect becomes `wonCashRect`, with the same coordinates and size. The two unused `endGameContainer` locals go away completely. They feed no draw call, so removing them cannot move anything on screen.

The spelling fix on `OponentCrashed` reaches past this class. The method is declared `virtual` on `ScoreManager`, so any subclass that overrides it has to be renamed at the same moment. If one is missed, its `override` no longer matches any base method and the build fails to compile. I also need to search the project for string-based calls, such as `StartCoroutine("OponentCrashed")`, or any `SendMessage` using the old name, because those would fail silently at runtime. The rename does not touch the coroutine's body, which adds `pointsPerCrash` to `pending` and then waits a frame.

For verification I want a build that compiles without the unused-variable warnings. A test should pin down the crash semantics. When one bike crashes, the other active managers should get their opponent points as pending, and the crashing bike's manager should get `SelfCrashed`. When both bikes crash into each other in the same frame, the one-frame wait should still mean no points are awarded. The win, lose and cash-won screens should look the same as before.